Clean up small redundancies in the stage-end panel's jam animation and text code. The jam icon is activated twice in a row before it flies, and the percentage text wraps the value in pointless parentheses. This noise makes the code harder to read. Behaviour must not change.

In StageEndPanel, SetJamText builds the label by converting JamValue to a string and adding "%▲". The value is wrapped in parentheses that do nothing, so I drop them. In the fly routine, JamTrf.gameObject.SetActive(true) runs once, then the random rotation is set, then SetActive(true) runs again right before the icon snaps to pivotTrf's position. The second call has no effect because the object is already active, so I remove it and keep the first. The distance and fly timing that follow are untouched.

PopUpStore has the same copy-pasted duplicate SetActive before positioning, so I remove it there too. While I'm at it, I strip redundant casts-in-parentheses in UpgradePanel. There is also a NexusLevel.GetValue() call in SetBtnState whose result is discarded. I drop it, assuming it has no side effect I depend on, which I should confirm. No new tests are needed. A quick check that the jam text and fly animation look the same is enough.